When material files are returned to a client, the new return receipt's number is taken from the count of that client's "received" receipts, not its return receipts. A client with earlier intake receipts gets a return receipt number that is off. Return receipts should be numbered in their own sequence per client: one more than the client's existing return receipts.

Today the return flow resolves a new MaterialFileReceipt, marks it Returned, and sets ReceiptId to one plus the count of receipts whose type is Received and whose material files all belong to the client. That filter is the wrong receipt type. Intake receipts inflate the number of every return receipt, so a first return after any intake does not get number 1. The fix is to count Returned receipts in that same query and leave the per-client condition alone. I also update the comment so it says "return receipts". Whether the All-over-MaterialFile condition behaves well for receipts with no files still needs a look, but that is outside this fix.

The existing return test adds files that have no receipt, so it cannot catch the bug. I'll put those files on a Received receipt of their own that has ReceiptId 1. Then I'll assert that the resulting return receipt is Returned and has ReceiptId 1. With the old filter it would come out as 2, so the test pins down that only return receipts count.